The swimming/platform movement component ignores its configuration. Whatever values are passed for max speed, acceleration, damping, swim boost, swim time and gravity are replaced every frame. The move sound rate is forced to a fixed value. Swim strokes can stop working after the first one, because the cooldown may step past zero and never re-arm. Facing flips to left on pure vertical input. The configured values should take effect, swimming should keep working, and facing should only change on horizontal input.

Today Preframe starts by assigning hard-coded values to MaxSpeed, Acceleration, Damping, SwimBoost, SwimTime and Gravity. Anything set in the constructor or through the properties is lost before the frame uses it. In the same way, Move sets SoundMoveRate to 30 whenever SoundMove is present, so the default of 15 and the setter do nothing. Both look like leftover tuning code, and I'm dropping the assignments instead of documenting them. After that the properties are the only source of truth. The comment on world gravity and this component's own Gravity stays as it is.

The swim cooldown is checked with CurrentSwim == 0f. The countdown subtracts ElapsedFraction, which may jump past zero, and once it is negative a stroke can never start again. Changing the check to <= 0f fixes this without changing how often strokes can happen when the steps do land on zero exactly. CurrentSwim is reset to SwimTime when a stroke starts, so the negative leftover is dropped. For facing, LastMoveRight = move.X > 0 turns any input with no horizontal part into "left." Guarding it with move.X != 0 keeps the last horizontal facing during purely vertical input. That matters because swimming while idle uses the last move direction.

The top-down mover alongside has similar problems: diagonal input longer than 1 can exceed MaxSpeed, and vertical-only movement plays no footsteps. It gets the matching fixes of normalizing input and counting footsteps by full velocity length. Tests should check four things: constructor values survive several frames; a fractional time step that crosses zero still allows a second stroke; vertical input keeps the facing; and a custom SoundMoveRate controls how often the move sound plays.